The reinforced wall design loop does not behave as intended in two places. When bar spacing runs out and the search restarts once at maximum spacing, it should restart from the largest bar, but it may not. When choosing the governing load combination, it should compare the required steel area of each combination. The wanted outcome is that the restart begins at the largest bar and that the governing design moment and axial load come from the combination needing the most required steel, so the reported design steel is right.

In the steel-selection loop, too much steel moves to the next smaller bar, reaching bar 0 returns 2, and too little steel tightens the spacing. When spacing runs out for the first time, iBeenHereBefore_1 is set and iBarN_1 is reset through Microsoft.VisualBasic.Information.UBound(GlobalData.Bar, 1) before the search retries at iNum_1 * fCellSpacing. UBound gives the last index, Length - 1. Bar numbers here are probably counted from 1 up to the array length, since bar 0 is the stop case. If so, UBound restarts one bar short of the largest. Setting iBarN_1 to GlobalData.Bar.Length restarts at the largest bar, and it also drops the VisualBasic helper. I still need to check that every lookup through iBarN_1 subtracts one before indexing Bar, or Length would run past the end. I will reword the comment to match.

The governing-combination block reads GlobalData.Ast.Ast. The value it needs is the required steel area for the current combination, which I take to be held in ReqdAst, with MaxAst as the limit used above. I will use ReqdAst in the threshold test against 0.001, in the comparison with fTempAst_1, and in both assignments, including the branch where no steel is required and the largest |fMmag_1| governs. I should check other readers of the Ast structure for the same stale field.

A test should pin down three cases. First, a wall whose spacing runs out: the retry should start at the largest bar, and a second run-out should return 2. Second, several combinations needing steel: DesignMom and DesignAxial should come from the one with the largest ReqdAst. Third, no combination needing steel: the largest magnified moment should govern.